The getStatusNameTable helpers in the Settlements and ParameterSet code use opaque local names like table2, num and num3. That makes it hard to see what each variable holds or what the flag guards. Please give these locals descriptive names so the methods read clearly. Behaviour must stay exactly the same: same columns, same types and same row values returned.

In getStatusNameTable, table2 is the DataTable being built and returned. num is a flag that starts at 0 and is set to 1 once the column schema has been copied on the first row pass. While it is 0, the Settlements version copies each source column: some columns get System.String as their type, and the rest keep their original type. Each row is then built, with FEETYPE handled specially. Nothing is wrong with the logic. The names just hide intent. I'll rename table2 to newTable and num to columnsCopied. In the ParameterSet file, num3 holds table.Columns.Count inside the row loop, so it becomes columnCount. I considered turning the flag into a bool or hoisting the schema copy out of the loop. That would subtly change behaviour for an empty input, which currently yields a table with no columns, so I'm keeping the int flag and the loop shape as they are.

The same method exists in ParameterSet, so I'm renaming there too for consistency. A test should pin down that output columns, data types and cell values are identical before and after, including for an empty input table.